Saving a purchase order does several things wrong. Shipping tax is worked out from the customer's tax setup, not the vendor's. When auto-print is on and the designed layout is not chosen, no purchase order report prints. The designed-layout choice also reads the wrong report option. An invoice created from the order prints under the purchase order report name unless the designed invoice is chosen. The packing list prints for no particular invoice. Purchase orders should print and tax correctly, and the list that opened the form should still refresh after a save.

In the shipping-charge calculation the form passes strCustomerNumber to pb.FigureShippingTaxes. A purchase order belongs to a vendor, so the rates it gets are the wrong ones, or none at all if no customer number is set. The fix is to pass strVendorNumber. Vendor and customer records store their rates in a different order, so whatever FigureShippingTaxes calls on the vendor side still needs a look to be sure it reads vendor rates the right way round.

The print path has three related faults. strReportName starts as an empty string and is only set when arrReportOptions[5] is "True", so with AutoPrintPurchaseOrders on and the designed layout off, the report name stays empty. The designed purchase order flag is probably in slot 6, and slot 5 belongs to some other option. I still need to check that against the code that writes the options. Once an invoice is created, only slot 4 changes the name, to "DesignerInvoices". Otherwise the purchase order name carries over into the invoice print. I'll set strReportName to "PrintPurchaseOrder" by default, switch the check to slot 6, and add an else branch that sets "PrintInvoices". I prefer explicit names to relying on the carry-over, because the carry-over is exactly what produced the wrong report.

The packing list is sent as "PrintInvoicePackingList" with null for both number lists. That means it is keyed only on the customer and not on the invoice just made. I'll pass arrGetInvoiceNumber, which the code already builds from arrPurchaseOrderRecord[3], and use "PrintInvoicePackingLists". The report dispatcher has to recognise that name, so I need to confirm the switch there has a matching case. The dispatcher is also gaining plural and "Report" aliases for several names, which makes the pluralised name reasonable, but this one has to be checked too.

At the end of save the form checks and raises Saved directly. Other forms are moving to a common Saved event, and here the event is probably declared with explicit accessors over a savedHandler delegate. If so, the event name can't be invoked directly, and the backing field has to be raised instead. The order stays the same: the handler is raised before Close, so the listener can refresh while the form still exists. If no handler is attached, the form simply saves and closes.

Tests should pin down four things. First, the report name chosen for each combination of slot 6 and slot 4, with AutoPrintPurchaseOrders on. Second, that the packing list request carries the new invoice number, both through PrintPreview and through PrintReport. Third, that shipping tax on a purchase order follows the vendor's rates, including a non-taxable vendor, which should get no rates. Fourth, that a subscriber to Saved is called exactly once before the form closes.